The reward-box UI code carries leftover clutter. In the reward-model setup there is a temporary vector that is only assigned and then copied straight into the model's local scale. The staggered reveal delays cast their loop counters to float by hand, though the arithmetic already promotes them. The goal is to tidy this code so it reads plainly, with no change to timing, scaling or close-gating behaviour. Sibling UI scripts want the same tidy-up.

In UI_newBox the reward model setup declares a scales vector up front, later sets it to Vector3.one times scale, and then assigns it to rewardItem.transform.localScale. It has no other use, so I can assign Vector3.one * scale directly and drop the local. The comment above that assignment, about one factor on all axes keeping proportions, still fits. Nothing else reads scales, so the local can go.

In the reveal sequence each DelayToInvokeDo call computes its delay as 0.1f (0.4f for the final gate) plus 0.1f times an integer index: i for items, count for gold, thisIndex for diamonds, and count + 1 for the final gate that sets rewardUICouldBeClosed. Each explicit (float) cast is redundant. Multiplying a float literal by an int already converts the int to float, and in the last case count + 1 is summed as an int first either way. Removing the casts cannot change a single delay. I am careful to keep the parentheses around count + 1 so the close gate still fires at 0.4f + 0.1f·(count+1), after the last slot appears.

The same sweep covers other scripts with unused results: TweenScale.Begin return values stored and ignored, an unused light transform lookup, ToString calls on totalCompData entries, and in UI_lingjian two unused lookups whose comment I trim. For that last one, dropping the lookups also removes their indexing of totalCompData, so I should check whether anything relied on a throw there. A test should confirm the reveal delays, close-gate timing and model scale stay as they are now.